Downloads from the cloud browse-and-download dialog hand the model the row's Size rather than the file's real size in bytes. Both the plain file download and the revision download should use the exact byte size of what is being fetched, so the model gets the real length.

Both download commands in the view model call _model.DownloadFile with the name, FileId, item.Size and RevisionId taken from the CloudFileItem row. item.Size is probably a value prepared for the list display, not an exact byte count. The model then gets a size that may not match what it actually fetches. An empty path from the model leads to the error box, so a wrong size probably turns good downloads into errors. In the revision branch, the row's size may also be the current file's size and not the older revision's.

I will take the size from the objects in scope that describe the download: file.SizeInBytes for the file download and revision.SizeInBytes for the revision download. I will not change what item.Size holds, because that would change the column the user sees. I still need to check that SizeInBytes has the type DownloadFile expects. A test should download a file whose size is not a round display value and expect a non-empty path. It should also download an older revision whose size differs from the current file's and check that the revision's own byte count reaches the model.